In the hint-selection code of HOEngine, two local variables have throwaway names. One is called tempLE and holds the logic element resolved for each candidate trigger. The other is called tempArr and holds the pieces of an "_VR" element id after it is split on underscores. Someone reading the method has to work out what each one holds. Please give both clear, descriptive names so the method explains itself. Behaviour must stay exactly the same: the same triggers are collected, and the same scene object is found and logged.

The method gathers candidate logic elements from three groups of scene objects: plain triggers, minigame triggers and close-view (VR) triggers. For each one it resolves a LogicElement through LogicManager.FindLeInLogic and keeps it in a single reused local, tempLE. For VR triggers the lookup key is the current ambiente id, then "_", then the object name. Later, once an entry is picked at random, ids containing "_VR" are split on "_". The split pieces go into tempArr, and the second token is logged and passed to GameObject.Find. Nothing here is broken. The names just say "temporary" and nothing about what is held.

I'll rename tempLE to element and tempArr to idParts. element fits because the variable holds the resolved logic element for whichever trigger is being examined. idParts says that the array is the underscore-separated pieces of an element id, which matches the existing comment about looking up the object by the second token. I could instead give each loop its own local, or reuse element in the places that call FindLeInLogic a second time. But that changes the structure, not just the names. The duplicate lookups stay as they are, so this remains a pure rename with identical evaluation order and results.

Both variables are method locals. I still want to confirm that neither name shadows or collides with a field or another local in the same scope. element is generic enough that I'll check the class for a member of that name. C# would resolve a local first anyway, but a clash would hurt readability. Every use has to be updated: the declaration, the assignments and null checks in all three loops, the element.active check in the VR loop, and the Split, Debug.Log and GameObject.Find calls. If one is missed the file won't compile, which makes gaps easy to spot.

No new behaviour needs a test. A regression check should confirm that hint selection returns the same objects as before. Enabled triggers with an enabled Trigger_AM should be included. Active minigame triggers with enabled colliders should be included. VR triggers should resolve through the ambiente-prefixed id, and for "_VR" ids the object should be found by the second underscore token, with that same token logged.